The update check offers a download link even when the installed version is already current, as long as the version file lists a link. The link should only appear when a newer version actually exists, so up-to-date users are not pointed at a download.

Today CheckForNewVersion parses the version line and assigns link from the second comma-separated value whenever one exists. Only afterwards does it compute result from latest > version. So a current install still gets a link next to "You have the latest version". I'll set result to the up-to-date text first. Then, only inside the latest > version branch, I'll set the "New version … is available" text and the link, falling back to an empty string when there is no second field. Once link is set, nothing else in the try should throw, so the catch probably no longer needs to reset link to "". That depends on link starting out empty, which I still need to check.

I'm also dropping the reg != null guard and making callers pass a real settings object. The test helper that passed null now needs to pass a TestSettings, and TestSettings needs whatever keys BooleanValue("NeverCheckForUpdate") reads. Other callers still need a look to be sure none pass null. Tests should pin down three cases: an equal or older latest version gives the up-to-date message and no link; a newer version gives the new-version message with its link; a newer version without a link field gives an empty link.